The tunnel draw method samples one of its arcs at the wrong spacing: the loop that walks the arc on radius r3 advances its angle by step over r2. As a result that arc comes out denser or sparser than the others. Every arc should be sampled roughly every step along its length, and a test should catch any regression.

In the DrawMethod_Tunnel code, the loop that emits points on the r3 arc runs while tset is at most 0.5 * A4 + A3. Each point is built from -r3 * Math.Sin(tset) and -r3 * Math.Cos(tset), offset by O3x and O3y. But the angle advances by step / r2. The arc length between points is therefore step * r3 / r2 rather than step. If r2 is much larger than r3, points on that arc bunch up. If it is smaller, they spread out. The fix is to divide by r3, matching the radius actually used for the points.

The existing test only checks the first point and that every x equals 10. So I add a spacing check to DrawMethodTests. For each point and the one two places later, I assert that their squared distance in y and z exceeds 0.05 squared, which is half of the 0.1 step. Comparing points two apart rather than neighbours leaves room for a short final segment where the code clamps tset to 0.5 * A4 + A3 and arcs join. The check still flags an arc whose points crowd together. Math.Pow needs System, so I add that using.